The shields section of the debug `state` dump is empty, so nothing shows how a worn shield is actually sized or placed on the player. Tests and manual checks need the shield's scale and its position against the player and its joint, in text they can assert on.

StateShields has only its summary comment ("The worn shield's scale and position against the player") and an empty body, so `state` prints nothing about shields. Shield resizing can't be verified from output, such as checking that a round shield stays scaled once after half a second of frames. The shield tests assert on a line like "shield attach(Clone) scale 1.07 " after "> state". I get the worn objects from VisEquipment's private m_leftItemInstance and m_leftBackItemInstance through HarmonyLib.Traverse, and skip either one when it is null. That covers a shield in hand and one on the back.

For each shield I print the name, lossyScale.x, the position relative to Player.transform, and the offset from its parent joint. That offset is projected onto the player's forward (negated, so it reads as "back"), up and right, so the numbers stay stable when the player turns. I use lossyScale, not localScale, because it is probably the worn size that matters. I use the existing F and V helpers so the formatting matches other state lines. The code assumes the instance has a parent, which it probably does when attached.